The CI API client silently ignores HTTP failures on most calls. Moving, updating, trashing folders and deleting assets discard the response, so a rejected or failed request looks like success to the caller. The user lookup, folder lookup and token request try to deserialize whatever body comes back, even after an error status. Callers need these failures to show up as exceptions so they don't carry on as if an operation worked or hand back a half-parsed object. The asset-trash call already raises its own richer error and should keep doing so.

Right now almost every mutating method on CiApiClient awaits the HTTP call and throws the result away with a discard. That covers MoveFoldersAsync, MoveAssetsAsync, UpdateFolderAsync, UpdateAssetAsync, TrashFoldersAsync and DeleteAssetsAsync. There's even a comment admitting that a failed move, update, trash or delete returns normally without any error. The read paths have a related problem. The user lookup, the folder lookup by folderId, and the token request go straight to ReadFromJsonAsync on whatever came back. An error response either fails deserialization with a confusing JSON exception or, worse, yields an object with default fields that the caller then trusts.

The fix is to capture the response in each of these methods and check the status before anything else happens. I'll use EnsureSuccessStatusCode, which throws HttpRequestException on a non-success status. On the read paths it has to come before the body is read, so the JSON step never runs on an error payload. For the token call in particular, that means a rejected credential exchange fails loudly instead of producing an empty or partial TokenResponse.

TrashAssetsAsync already takes a different route. It checks IsSuccessStatusCode, reads the body as text, and throws a CiApiException that carries an optional DTO. I could bring every call onto that pattern for consistency. That would mean deciding on an error DTO shape for endpoints whose error bodies I haven't verified, and it's a bigger change than the stated need. The built-in check gives callers a clear failure now. The richer exception can spread later if someone needs the server's error details. I'll leave TrashAssetsAsync alone and only tweak its comment. It should say the failure surfaces specifically as a CiApiException, since "surfaced as an exception" no longer sets it apart from the others. The comment on the folder move also needs rewriting to say failures now throw.

One catch is that callers of the mutating methods never had to handle exceptions from HTTP status before. Any caller that relied on a silent no-op will now see an HttpRequestException propagate, and I should look at those call sites. Callers that catch CiApiException won't catch this new one, because it's a different type. Cancellation behaves as before. A 3xx that HttpClient doesn't follow will now throw too, which seems acceptable. I'm not adding response disposal, to keep the change focused, though it might be worth a look later.

Tests should use a stub HttpMessageHandler. For each changed method, a non-success status such as 500 or 404 should produce an HttpRequestException. On the read methods, that should happen without attempting deserialization, so a non-JSON error body still yields HttpRequestException rather than a JSON error. A 2xx should still return normally, and on the read paths the deserialized object should come back intact. TrashAssetsAsync should still throw CiApiException on failure and still give a null DTO for a non-JSON body. That pins down that its behaviour is unchanged.

The SearchEventsAsync and other methods further down might have the same gap. I'm not touching them here, but they probably deserve the same check in a follow-up.